The game-play tests stop short. The give-up test checks that no continue board appears, but it never checks that the fail board is shown instead. Nothing covers the in-game menu either. After a shot, "back to stage select" should ask for confirmation rather than leave right away. Confirming should load stage select with time running normally. From stage select, the menu should reach the title screen and record where it was called from. These flows need regression coverage.

The give-up test currently asserts only that the play status is "Over", that timeScale is back to 1, and that no ContinueBoard clone exists under the UI Root panel. An empty panel would pass those checks, so I'll also assert that the FailBoardPanel clone is present. For the menu, I'm adding a test that plays the first stage and fires one shot by dragging the Catapalt and releasing it. I assert shotCount is 1 so I know the confirmation path applies. Then it sends OnMenuButton and MenuSelectStageOn to MenuButtonWidget.

The test should pin down several things. Play status becomes "MoveStageConfi" while the level is still GamePlay. OnYesButton on the MoveStageConfiBoard clone loads StageSelect with timeScale restored to 1. From there, MenuGoTitleOn loads Title and sets callType to "StageSelect". Driving the real widgets through Launch.Lines is better than setting state directly, because the routing is what matters here. The shot probably only lands if robot prefabs carry the "Robo" tag, since robots are counted and hit by tag. So the host's prefab builder also has to tag robo1 and missionRobo1.